The buffer-by-URL routine in our spatial-analysis wrapper is hard to follow because of its variable names. The class opened from ClsUrl is called srcCls1. The newly created result class is called srcCls, and a comment has to warn that it is not a source. The clip-by-URL routine has the same problem. Sibling classes also still use names like TOLERANCE and m_NetCls. I want names that say what each object is, so the code can be read and reviewed without tripping over them. Behaviour must not change.

In BufferByURL the method opens the input feature class from ClsUrl into srcCls1 and returns null if Open reports a value of zero or less. It then reads the fields and opens the geodatabase from GDBUrl. It creates a region class named destName and casts it into srcCls, which a comment says is the result class, not a source. It calls ConstantBufRadius(srcCls1, srcCls, null), reads the result URL from srcCls, and closes it. The finally block closes srcCls1 and the geodatabase. The logic is fine, but the names point the wrong way, and the comment exists only to apologise for that.

I'll add destCls for the created class and give the plain srcCls name to the opened input. I'll delete srcCls1 and the apologetic comment. Dropping the comment alone would leave the trap in place, so renaming is the better fix. Neither rename changes what any call receives: ConstantBufRadius still gets input, output, null in that order. The failure check now tests createResult and destCls being null. The URL is still read before Close. The finally block still closes the opened input, now under its new name, and only closes gdb when it isn't null. The early return when Open fails still happens before the try, so the finally block doesn't run on that path, as before. The exception message text stays untouched.

The same rename goes into ClipByURL, where a result class also lives in srcCls; there srcCls1 and srcCls2 remain as the two inputs. TOLERANCE becomes m_Tolerance in the clip and overlay classes, and m_NetCls becomes m_NetAnalyse in NetClsAnlyOper, so member naming is consistent. A test should buffer a known class and check that the returned URL belongs to the new class. It should also check that a second call with the same destName still raises the "already exists" error.